This data model no longer builds. One of its methods still calls the older config service, which parsed and compiled a profile in a single call, and that service has since gone away. Separately, the default binding collection set up in the constructor is never given the shift modificators that are created next to it. The project needs to compile again, and the default collection needs to carry its shift modificators.

The constructor builds _bindingsCollections and _shiftModificators from XBUtils defaults, takes the main collection for gamepad 0 as BindingCollection, and wires up the save-command events. It never assigns _shiftModificators to BindingCollection.ShiftModificators, so the collection probably works against a null or stale shift list until something else sets it. I'm adding that one assignment before the event hookups. Further down, the method that parses a profile into a separate collection for the service calls the old IConfigFileService, which no longer exists. Compiling is now done by MacroCompiler.CompileConfigToControllerProfileSlot.

I could rewrite the method against the new compiler, but nothing calls it. Deleting it would lose the parse logic. So I'm wrapping it in an OLD_CONFIG_COMPILE conditional with a comment that says why and points to the README section "Files out of the build". I still need to look at whether that README section lists this method and whether other files call the old service. A build check should confirm the project compiles without the symbol. A test should check that a freshly built model's BindingCollection.ShiftModificators is the same instance as _shiftModificators.